The import that turns a parsed A2L module into the NORREFEN module model does not line up with that model. Several values are mapped to the wrong counterpart or to members the target types probably do not offer. Difference-deposited axes come out as direct. Characteristics and axis points arrive with no calibration access. Rational conversions, verbal tables, ASCII values, pointer address types, index modes and common or fixed axes are not recognised properly. The imported module should keep the A2L meaning faithfully, so that exported descriptions are correct and imported parameters can be calibrated.

The converter walks the A2L module and builds NORREFEN objects: module common data, characteristics, compu methods, record layouts, axis points, axis descriptions and memory segments. Right now it refers to names such as CharacteristicTypes.String, ConversionTypes.ExtendedRational, ConversionTypes.RepresentationalTable, AddressTypes.Absolute/ShortSigned/Relative, AxisDescriptionTypes.CommonAxis/FixAxis and A2LCompuMethodType.RATION_FUNC_LINEAR. These probably do not match the members the A2L parser and the NORREFEN types actually expose. Where the A2L and NORREFEN enums are distinct types, it also hands one straight to the other (DepositType, the data types from GetDataType, IndexMode, IndexOrder, and the memory segment's Attribute, MemoryType and PrgType). Taken together, the conversion either does not build or maps values to the wrong meaning.

Some of the defaults are semantically wrong too. Every non-ABSOLUTE axis deposit currently becomes DepositTypes.Direct, but A2L only knows ABSOLUTE and DIFFERENCE, so it should be Difference. Characteristics and axis points get CalibrationAccesses.None, which would stop tools from treating them as calibratable, so I want Calibration. When visibility is blocked, the fallback should be VisibilityState.Visible. Monotony defaults to MonotonyIncrease rather than None. COM_AXIS corresponds to GroupAxis and FIX_AXIS to FixedAxis. The float check for axis extremes has to use the parser's FLOAT32 and FLOAT64 names.

For the plain enum pairs (deposit type, data types, index order, memory segment attribute, memory type and program type), I'll use explicit casts. That only holds if the numeric values line up between the two libraries, and I still need to check each pair member by member. Address types and index modes are different: the A2L side has members with no NORREFEN counterpart, so a cast could produce undefined values. There I use switches. ToAddrType maps DIRECT, PBYTE and PWORD directly, and everything else (PLONG, PLONGLONG) goes to PLong. A new ToIndexMode maps ROW_DIR and the three ALTERNATE modes, and everything else, including the diagonal and cyclic modes, goes to ColumnDirection. That loses information, but NORREFEN has nothing better to hold it, and the comments should say so.

Edge cases: the ASCII branch in the value switch has to follow the renamed type, or ASCII characteristics would skip the per-character decoding. The rational branch still only sets coefficients and the conversion type when the object really is an A2LCompuMethodRational. The verbal path still creates its CompuVTab once, and now uses TableVerbal both there and in the compu method. Byte order is unchanged: only little endian is carried over, and everything else becomes big endian.

Beyond this file, the device interface gains an A2LFile property and an initializeFromImport method. Every implementing device class will have to provide them. I should also look for other callers that switch on the old conversion or characteristic type names.

Tests should pin down the following. An ASCII characteristic comes out as CharacteristicTypes.ASCII with its text decoded. A RAT_FUNC method yields RationalFunction. A TAB_VERB method yields TableVerbal and a registered CompuVTab. Each address type maps as listed, with PLONGLONG landing on PLong. Index modes map as listed, with the diagonal mode falling back to ColumnDirection. DIFFERENCE axes become Difference. COM_AXIS gives GroupAxis with its axis-points reference, and FIX_AXIS gives FixedAxis. Imported characteristics carry Calibration access. A round-trip over a representative value of each cast enum would catch any numeric misalignment.